The round scenes used by the tests have no floor and their bodies have no real collider size, so a jump can't play out for real. The tests fake it instead: they teleport the player or trial body and push trigger messages into the ground check by hand. I want the scenes built so that players and trial bodies stand on ground, rise when Jump is pressed, fall back and land where they started, and the ground check notices leaving and touching the ground by itself. Then the tests exercise real jump, shadow and grounded behaviour over time.

Right now the round scene gives the Player a bare Collider2D with no size, and there is nothing beneath it. The trial object built for each controller gets a Rigidbody2D but no collider. Its GroundCheck child gets a bare Collider2D that sits at the trial's origin, and it is not a trigger. The ball gets a default Rigidbody2D. That is enough when tests set positions directly and call OnTriggerEnter2D with the "Out" collider. But once the host steps physics over frames, which the reworked tests probably depend on, these bodies would either fall forever or never register contact.

So I add a small helper that adds a BoxCollider2D of a given width and height, and I use it everywhere a real extent matters. I add a Ground object at y = -14 with a 40 by 2 box, so its top is at -13. The player and the trial body stay at y = -12 with 2 by 2 boxes, which puts their bottom edge exactly on that top. That way a landed body should come back to exactly -12, and the tests can assert that value. I place the GroundCheck at world (-4, -13), the trial's foot, with a thin 1 by 0.2 box set as a trigger so it overlaps the ground's top. I keep its GroundCheck component, which reports touching to the controller, instead of faking messages.

Tuning matters because the tests check numbers. I give the trial body mass 10, so the first press step gives a velocity of 2500 / 10 times Kiosk.FrameLength, and gravityScale 2, so it comes back down within the two-second wait. I set the ball's gravityScale to 0 so it doesn't drop out of the scene once gravity acts. I set controller.speed to 10, probably so horizontal movement isn't stuck at a zero default. That needs a check against PlayerController.

The tests should pin down several things. The player rises above -10 and the shadow grows past 0.3 while Jump is held. PlayerAir stays true right after release and turns false after landing, with y back at -12 and the shadow at 0.2. A second press mid-air logs "cant jump again, still in the air!". And grounded and isGrounded go false in the air and true again on landing.